The dungeon places locked doors and chests that need round or square keys in bronze, silver and gold, and the insectoids' hatchery needs its own key. The item catalogue has no key items, though. A lookup from a key type to its item has nothing to return, keys cannot drop as random loot, and a player could run into a door that nothing in the game can open. Every key type should exist as a real, weighted and priced item. The six door and chest keys should appear in random loot. The hatchery key should be placed deliberately and never generated at random.

The repository already sorts its static templates into regions, for example gems, runes, wands and rings. Each template is built through a fluent chain of calls such as SetWeight, SetBaseGoldValue, SetItemGenerationDistribution and SetNotRandomlyGenerated, and ends with Register. The Key class has a KeyType enum, and Key.GetTemplateFor is meant to map each type to one template. Nothing in the repository defines key templates yet, so that mapping has nothing registered behind it. That gap is why random doors can end up without a key that fits them.

I'll add a Keys region with one template per key type, using ids 8001 through 8007. I'll follow the existing naming pattern: "Item.X" as the name key and the bare type name as the last argument. All keys get a weight of 0.1. Bronze is worth 10 gold, silver 20 and gold 40, so the value goes up with the metal. The six round and square keys get SetItemGenerationDistribution(0, int.MaxValue, 10), which spreads them evenly across all depths. The hatchery key uses SetNotRandomlyGenerated and has no gold value. It is tied to one specific place, so it must never drop by chance. I could build keys on demand inside GetTemplateFor instead, but registering static templates keeps keys in the same item-id space and loot tables as every other item.

Static readonly fields are only set up when the class is first touched, so a test has to touch ItemRepository, for example ItemRepository.GoldCoins, before it asks Key for templates. The test should get the random-door key types from Key.GetRandomDoorKeyTypes and check that the list is not empty. For each type, GetTemplateFor(type).GetKeyType() should equal that type. The list must not contain InsectoidsHatcheryKey. I still need to check that the ids 8001 to 8007 are not already used elsewhere, and that the "Item.*Key" strings have localisation entries.